In the loop in ArenaMainView that builds the arena layer reward list, the instantiated reward element is held in a variable named `obj`. That name tells a reader nothing about what the object is, even though several child lookups hang off it. I'd like it renamed to something descriptive so the reward-building code is easier to follow and maintain. Behaviour should stay exactly the same.

For each entry in canUseRewardList, the code reads an unlock state from Global.UnlockDatas using a key made of "ArenaLayerReward_", selectID and the layer's LayerToUnlock. It then instantiates the RewardSelectElement prefab under rewardContent through PrefabManager. From that instance it looks up the children UnlockedRewardIcon, UnlockedMark, LockedRewardIcon and LockedMark/Text. The instance is stored in `obj`, which says nothing about its role. I'll rename it to `rewardElement`, which matches the prefab it comes from.

The change is a pure rename. Nothing has to change outside the scope of `obj` in this loop, but the loop body goes on past the part I'm editing. I need to check the rest of it, including the state branches, for any other use of `obj` so the code still compiles. I also need to confirm the new name doesn't clash with any existing local. The prefab path, the child paths, the Vector3 arguments and the parent all stay the same, so runtime behaviour should be identical. No new test is needed; a successful compile plus opening the arena view and seeing the reward list render as before is enough.